The import wizard tests only cover the easy path. Every CSV row matches an existing contact, and the wizard is only ever fed a text file. Two real situations go unchecked. The first is a row whose e-mail no contact has: the import log should say that no match was found for that row and count it, while the valid rows still import. The second is choosing "another data source" with an OLE DB connection on a platform without OLE DB, as under Mono. That should show the usual invalid-data-source message and keep the wizard on its data source page, not bring the whole program down.

Right now the projects CSV in these tests has five rows, each with an e-mail belonging to a known contact. The first import only checks the imported rows and that "New records: 5" appears in the log. So the path where a row finds no contact is never exercised. If the wizard silently dropped such a row, or crashed on it, these tests would not notice. I want a sixth row, "Lost Project,100,nobody@nowhere.example", whose address matches nobody. With it in place, the five-row table assertion and the "New records: 5" check still hold, and they now also show that the unmatched row is not imported. On top of that, the log from the first run has to contain "No matching records found for this row." and "No main entity found: 1". The second run with the same file still expects five rows in TBL_CUST_PROJECTS, so the lost row must stay out on a repeat import too.

The contact match step currently picks the match field by walking the combo items, casting each DataValue to a PropertyDescriptor and taking the single one whose DisplayName is "E-mail". That ties the test to the descriptor's own name, not to what a user sees in cboMatchContactFields. The list's display text is probably not guaranteed to equal DisplayName. I'd rather select the ValueListItem whose DisplayText is "E-mail" and then take its DataValue. That is the same choice a person makes, and it keeps the test working if the descriptor's DisplayName ever differs from the list caption. A short comment saying we pick the field as the list shows it is enough to explain this.

The bigger gap is the other data source option. On Mono, OLE DB is not available, and constructing an OleDb connection or command there is a hazard. The object can be created far enough to have a finalizer, and that finalizer then fails on the finalizer thread, which ends the process. A test that merely expects an error message is not enough if the wizard still creates such an object. The process might survive the test and die later. So the wizard's data source step needs a look: on a platform without OLE DB it must not create any OleDb object at all. It should report the failure through its existing "Invalid data source or select statement." path, with the platform's "Operation is not supported on this platform." text appended. I prefer feeding the same not-supported message into the existing error path over inventing a separate Mono-only dialog, so users see one consistent message shape.

The new test drives the wizard past the first page and checks optOtherDataSource. It fills txtConnectionString with a Jet provider pointing at the session folder and txtSelectStatement with a select over projects.csv, then presses Next. It records the selected tab of tabMain and closes with btnClose.

It should pin down the exact message, "Invalid data source or select statement. Operation is not supported on this platform.", including the two spaces, as the only message shown. It should also check that the page is still "DataSource", so a failed source never lets the wizard move on. A short comment explains why no OleDb object may be made there.

One edge I keep in mind is that this expected text is Mono's. On a platform where OLE DB exists the outcome would differ, so the assertion assumes the tests run under Mono, as the comment states.